The shared library and the background service this client talks to have been renamed, and the client still uses the old naming. Its namespaces and its references to the connection flag and the server proxy on `App` still use `miniDBACommon`, `IsConnectedToMiniDbaService` and `MiniDbaServerProxy`. The client does not build against the renamed library until it uses the new names consistently. The memory/buffers view model and the other views and view models need to pick up the new names, and service and direct-mode behaviour must stay exactly as it is. This is a rename only, with no functional change.

Right now this view model imports `miniDBACommon`, `miniDBACommon.DTO.Sql`, `miniDBACommon.Model` and `miniDBACommon.Vm`. It decides between service mode and direct mode by checking `App.IsConnectedToMiniDbaService`. In service mode it calls through `App.MiniDbaServerProxy.Service` for several requests: `CancelBuffersWorker`, `RequestMemoryCaches`, `RequestMemoryClerks` and `RequestBuffers`. The local SQL path reports errors through the fully qualified `miniDBACommon.SqlDataAccess.ProcessSqlException`.

The need is purely a naming one. The common library's root namespace is now `priteZaCommon`. On `App`, the connection flag and the proxy are exposed as `IsConnectedToPriteZaService` and `PriteZaServerProxy`. Every old reference in this file either fails to resolve or points at something that no longer exists. So the file has to follow the rename or the project won't compile.

I could keep the old names working with namespace aliases, or with forwarding properties on `App`. That would leave two vocabularies for the same thing, and every other file is being moved to the new names too. One sibling view is also being moved to the new names for `ServerProcess` and `SetFlagIncludeCpuData`, and another likewise for the health-check calls and `SetProxyTimeout`. Carrying compatibility shims would just be clutter, so I'll do a straight textual rename of the identifiers and namespaces. I'll leave control flow, arguments and comments alone.

The details to watch are the fully qualified references, not just the using directives. `miniDBACommon.SqlDataAccess.ProcessSqlException` has to become `priteZaCommon.SqlDataAccess.ProcessSqlException`, or the catch block breaks. The compound baseline condition before the rolling-average logic also has to change. It checks the service flag together with `thisServer`, its `ServerResponse` and `CounterHourlyBaselines`. Only the flag name changes there; the null-check chain stays as it is. The same goes for the existing quirks that the comments describe. The caches table is still cleared before the null check, `BufferList` is still replaced wholesale in service mode, and baselines still get their early weighting. None of this is in scope here.

Beyond this file, every other consumer of the library and of those two `App` members needs the same treatment. That includes the CPU view, the health-check view model and the DB summary view model, whose base class is the fully qualified `miniDBACommon.Vm.Sql.SqlDbSummaryVM`. I still need to look through the project for leftover string occurrences of the old name in XAML namespace mappings, config, or a project reference. A plain compile won't catch those.

For verification, a successful build is the main guard. I'd add a check that no `miniDBACommon` or `MiniDba` identifiers remain in the client. A behavioural test should confirm that service mode still calls the same proxy methods with the same server name. With the flag off, the buffers and caches queries should still go through the direct SQL path.